When fewer than two skill types are selected, the active skill slots keep whatever type they held from an earlier selection. Deselecting skills leaves stale types behind, so the UI shows or acts on skills the player no longer has selected. Unreached slots should become None.

SetCurrentActiveSkillTypes gets the selected types from SkillCardController.Instance.GetCurrentSelectedSkillTypes(). It loops over the list and writes the first entry to leftActiveSkillType and the second to rightActiveSkillType. Any slot the loop never reaches is left untouched, and the doc comment even describes that: the unreached slot keeps its previous type. So if two skills were selected and the player drops to one, the right slot still holds the old type. With zero selected, both slots stay stale.

The simplest fix is to set both slots to ActiveSkillType.None before the loop and let the loop overwrite them. I prefer this to adding else branches keyed on the list count because it covers zero, one and two selections the same way. The doc comment needs updating to say unreached slots become None. Tests should check that going from two selections to one sets the right slot to None, and that an empty list clears both slots.